The TLS connection code repeats the bare numbers 4 and 5 wherever it deals with the handshake message header and the record header: when parsing incoming records, splitting handshake messages, and building outgoing records. It is hard to tell which 5 is a header size and which is something else, and a mistake in one spot would quietly corrupt framing. I want these header sizes expressed through the project's shared named TLS values so the framing logic reads clearly and stays consistent. Behaviour on the wire must not change at all.

Right now the connection class hard-codes header sizes in many places. ProcessHandshakeAsync loops while handshakeBuffer.Length is at least 4L and computes handshakeMessageLength as 4 plus the three-byte big-endian length. The read path waits for FillBufferAsync(5) before it can read a record header, and then computes recordLength as the two-byte payload length plus 5. The dispatch loop skips records whose length is not greater than 5, and for each content type except the SSL2 case passes offset 5 and length minus 5 to the handler. The send path copies the payload into sendBuffer at offset 5, and logs and transforms count + 5 bytes, and the empty record written before the real one is logged and transformed with a length of 5.

None of these are wrong, but each 5 means "the record header is five bytes" and each 4 means "the handshake header is four bytes", and that is only clear from the comments. Comments like "Five bytes are enough for a record header" are needed to say what the number means. The project already has TlsConstants with RecordHeaderLength and HandshakeHeaderLength, so the right thing is to use those here and not keep parallel literals that could drift.

I am replacing only the values that are sizes or offsets equal to a header length. I am deliberately not touching literals that are byte positions inside the header: receiveBuffer[3] and receiveBuffer[4] for the length bytes, handshakeBuffer[1] through [3] for the handshake length, sendBuffer[0] through [2] for type and version, and emptyRecordBuffer[3] and [4] being zeroed. Those name fields, not lengths, and turning them into arithmetic on a constant would make them harder to read. I'm also leaving the content type cases (20, 21, 22, 23) alone, since they are a separate concern from header sizes. A local constant in this class would be another option, but it would duplicate what the shared constants class already says.

One detail to check is the loop condition in ProcessHandshakeAsync, which compares a long Length against 4L. With an int constant the comparison still widens implicitly, so the meaning is unchanged. The dispatch guard stays a strict greater-than, so a header-only record is still skipped exactly as before. The SSL2 branch still receives the whole buffer from offset 0, which is correct since it does its own parsing. The comment about the transformed length differing from "count + 5" and the "five bytes" wording can stay. They still describe the value, now named.

Nothing else should need to change. The constants must equal 5 and 4, and I should confirm their definitions before relying on them, because any other value would break framing everywhere at once.

Since this is meant to be behaviour-neutral, tests should pin down framing rather than names. A received header with length bytes 00 20 should produce a record length of 37. A handshake header with length bytes 00 01 2C should produce a message of 304 bytes. A handshake message split across two records should be delivered once, complete. A record of exactly five bytes should be ignored, and a six-byte one dispatched with a one-byte payload at offset 5. On the send side, the bytes handed to the cipher should be the header followed by the payload, with the length passed as payload plus five, including the empty record case.